The construction test only checks that a preview building appears. It never checks that the player can move the preview and then place it as a real construction order. That flow should be covered, so a regression in move-then-build is caught.

Right now the test stops once it has asserted that exactly one entity carries both CurrentBuildingForConstruction and HouseBase, which is the preview. I want to carry the scenario on the way a player would. I'll issue a ConstructionMoveCommand tagged with CommandDataTag and attach a CommandGroundPositionData at (12, 12). After a few frames I'll issue a ConstructionBuildCommand and let more frames run. I'm using plain command entities, not calling systems directly, so the real command-processing path gets exercised.

The assertion needs a query that requires HouseBase and InConstruction and excludes CurrentBuildingForConstruction. That pins down that the build turns the preview into a real construction and leaves no preview behind on that entity. I expect exactly one such entity. Expressing the exclusion needs EntityQueryDesc, which means adding a Unity.Entities using. The frame counts of 5 and 10 are guesses at how long the systems need to settle. The command systems probably act within a frame or two, but I should confirm that.